The classic, rush and battle tests leave several game jobs unchecked. Nothing tests what happens when the player taps a level card they cannot afford. In that case a coin-shop offer should appear instead of a match. Back should close that offer, and the offer's button should open the shop at the gold packs. Two finish screens go unexercised: nothing runs the rush and battle screens that move the pot's coins to the winner. The battle result test also accepts a win or a loss, so the winning path, and the stage notice that the won trophies should trigger, are never pinned down.

Today the battle result test plays the match by letting `Arena.Play` run until `ShootStatus.gameOver`, with no aiming. It then branches every assertion on whether `RoundDataManager.gameResult` came out as a win. It starts from 60 trophies and checks `60 + winTrophy` or `60 - loseTrophy`. Because the outcome is left to chance, neither branch is reliably covered. Nothing after the finish screen is covered at all: not the coin animation, and not the return to the select screen. The classic helper in `ResultScreen.PlayClassic` already plays an aimed match, sighting on the centre and allowing for the shown wind, and that makes the first match against a rival a win. I want that behaviour for battle too. So I am splitting the aiming loop out into a `PlayAimed(GameControl)` helper that the classic path and this test both call. Its step budget rises to 600, matching the budget the battle test used before.

Once the win is fixed, the assertions become exact. Gold rises by the fee times one plus the bounds prop. Experience rises by the full base experience. Trophies become the starting count plus `winTrophy`. `roundWinCount` is 1. To get a stage notice on the way back, the start has to sit just below a stage threshold. So `Arena.Online` gains an optional trophies count, still defaulting to 60, and this test passes 70. After the finish screen I tap `ClickBtnBack` and wait for a `StageUnlock`. I confirm it with `ClickBtnOk`, check that it goes away, and check `IsMutiStageUnlockNoticed(3)`. I should confirm that 70 plus the first stage's win trophies actually crosses the third stage's threshold. Otherwise the notice never comes and the test fails on a timeout.

The finish screens move the pot's coins with `BezierMove`. The battle and rush finish canvases in `GameScenes` don't list that component yet, so it has to be added to both entries. Both the battle and rush result tests then run the host for about six seconds after settling the result, so the flight actually plays. `Assert.Empty(EngineHost.Exceptions)` at the end then covers it. I am not asserting coin positions. The animation only has to complete without throwing.

For the not-enough-gold offer, I need to tap a card without waiting for the game scene. So `Arena.Match` splits into `Arena.Card(level)`, which steps the slider and taps the card, and `Match`, which calls `Card` and then waits. With gold at 0, a shared helper does the following on each select screen. It taps card 1 and expects a `DimondNotEnoughBorder`. It presses Escape and waits for the offer to close. It presses Escape again and waits for `cvsMainMenu`.

Pressing Escape twice checks that the first Back is taken by the offer and the select screen stays open. A plain tap on the close button wouldn't catch that. Classic and rush each get that round trip. I'm assuming the olympics button is the rush entry, since its handler is `ClickBtnOlympicsEnd`, but that naming still needs a look.

For battle, the test taps the offer's `ClickBtnGotoCoinShop` instead. It then expects `cvsShop`, which I take to be shown on the MainMenu scene. The `callShopGolds` event should be consumed, which means the shop handled the request for the gold section. The `ArcheryShopUi` scroll should sit at 0, the gold packs' position. I'm assuming 0 is where the shop puts the gold section, and that should be checked against the shop's section layout.